The loader for old version-2 project files no longer builds against the current library. Several names it uses unqualified, such as the forced input codec enum and the mark-in frame type, now resolve ambiguously or to the wrong type. The media file info it constructs also expects an extra argument that it does not supply. Users still open v2 projects, so loading them must keep working. Each file, file group, subclip and image should get its forced input codec back, and subclips should get their marked sections back, exactly as before.

Today the v2 loader reads each container, file, nested subclip and image entry. It copies the frame rate and expanded state. It then parses the stored ForceInputVideoCodec string with Enum.TryParse<ForceInputCodec> and assigns the result to the node only when parsing succeeds. For subclips it builds a SubclipInputNode from a VideoFileInfo wrapped around the subclip's metadata. When both StartingFrame and StartingKeyFrame are present it adds a marked section whose MarkIn is a MarkInFrame. The image-style node near the end also builds a VideoFileInfo from a metadata object that holds the file path and format name.

The cause is that these short names no longer point at one thing. The v2 namespace has its own serialization types, and the library's file-list enum is what node properties like ForceInputCodec expect. The v2 FfmpegMetadata converter now has to cast LoadedWithCodec explicitly to Lib.FileList.ForceInputCodec, so the v2-side value and the library enum are clearly distinct types. An unqualified ForceInputCodec here would either be ambiguous or produce a value of the wrong type for the node setter. The same holds for MarkInFrame, which I will name as Lib.Models.MarkInFrame. VideoFileInfo's constructor now takes a second argument. A v2 file has nothing to supply for it, so I will pass null in both places the loader constructs one.

I could add a using alias at the top of the file. But the file already mixes v2 and library types heavily, and an alias hides which side a given line means. Qualifying at each use site is noisier but unambiguous, and it matches how the FfmpegMetadata converter handles the same enum. Passing null rather than inventing a value keeps the loader from claiming information the old format never stored. I still need to check that VideoFileInfo tolerates null there and does not expect it later.

On edge cases, parsing now targets the library enum, so the accepted strings are that enum's member names. The format-dialog preprocessor now reacts only to H264 and no longer to X264. If X264 is no longer a member, a stored "X264" would probably fail to parse and leave the node's default in place. That needs a look, since it silently changes behaviour for old projects. Enum.TryParse also accepts numeric strings, so numbers that fall outside the enum could still come through. MarkIn stays null whenever either starting frame is null, and that logic is unchanged.

A test should load a v2 project in which the container, a file, a nested subclip and an image each carry a valid ForceInputVideoCodec name. It should assert that each node ends up with the matching library enum value. An unparseable string should leave the property at its default. A subclip with both starting frames should get a marked section whose MarkIn carries the keyframe, frame and distance, plus the ending frame as MarkOut. A subclip missing either starting frame should get a null MarkIn.